Rows of Belrator_SignCount can be read through LINQ to SQL but cannot be updated or deleted, because the mapping gives the entity no identity. Nub is the database-generated identity column. It should identify the row so that changes and deletions can be submitted.

At present the Nub property of Belrator_SignCount is mapped as IsDbGenerated with an Int NOT NULL IDENTITY DbType and AutoSync.Always. No member is marked IsPrimaryKey, and the summary comment on Nub says so. Without a key, LINQ to SQL can materialize rows but has no way to build the WHERE clause for an UPDATE or DELETE. Nub is the natural key here: it is an identity column and the database assigns it. The fix is to flag Nub as IsPrimaryKey and rewrite the comment to match.

While marking it as the key, I am also changing AutoSync from Always to OnInsert. An identity key is set once at insert and never changes afterwards, so refreshing it after every update is needless. OnInsert is probably what the designer generates for this kind of column. It is worth checking whether other code attaches detached instances or relies on the old read-only behaviour. A test should load a row, change a field, submit, and confirm the change persists; a delete should remove the row; and an insert should get Nub filled in from the database.